The Traffic script keeps its chase timer in a field called `tempno`. The name says nothing about what the value is. It is the time the vehicle has spent chasing the player, and it gates the level 7 collision check at 10 seconds. The field should have a name that says what it measures, so the level logic can be read and maintained without tracing every use. Behaviour must stay exactly the same.

In Traffic, the float `tempno` grows by `Time.deltaTime` each frame while the vehicle calls `SetDestination(Player.position)`. This happens in both chase branches. It is reset to 0 when `dist >= 300` (or `300f`). In `OnCollisionStay` for UserLevel 7, it is compared against `10f` together with the Player tag check. So it is really the elapsed chase time, and `chasetime` describes it. The field sits next to an unrelated `temp` and a `once` flag, which makes the vague name even more confusing. I'm doing this alongside similar clarity renames elsewhere: `MenuController.instace` becomes `instance`, `Temp` becomes `Target` in the two gun managers, and `oncetemp`/`once2` get new names in GameManager.

The field is private, so only this class needs updating: the declaration, the two increments, the two resets and the level 7 comparison. A rename is the right scope here. Folding the duplicated chase branches together or changing the threshold would alter behaviour, and that is not the goal. Nothing is serialized under this name, because it is not public, so inspector data is unaffected. There is little to test beyond the code compiling and level 7 still reaching the 10-second condition the same way as before.